The printed week plan leaves out the day counts. On screen, a day cell can show how many people are placed in a function against how many the plan needs. With VisAntalICelle on, the read views' printed grids show these counts too, and so does a function that counts other functions. The week plan's printout has only the names, so a reader of the paper copy cannot see which days are short or over. The printed day cells should carry the same "placed (breaks)/needed" figure in their corner that the read views' printouts already carry.

Today PrintDGV paints its cells with the grid's default painting, so the printout is just the names in the day columns. The screen grid and the read views' printed grids go further. For a day with a positive need in the plan's settings, when VisAntalICelle is on, or for a function whose CountFromFunctions lists other functions, they write the count in the cell's corner. The week plan's print grid has none of that, and the fix is a CellPainting handler on PrintDGV that does the same drawing.

PrintDGV's columns are DataGridView1's, so I take the date from DataGridView1's header Tag and the row's settings from DGV1ST by row index. Only the odd columns between 1 and 13 are day columns. The hidden [Id1] column for that day is the next one to the right, at ColumnIndex + 1, and that is where I read the cell's people from. The day index is (ColumnIndex - 1) \ 2. I guard on the row being within DataGridView1's rows and the header Tag being set, so any row or column the print grid has beyond those just paints normally. I paint the background myself, draw the text, then call PaintContent. That way the names still print as before, painted over the count, and the cell values themselves stay unchanged.

The need comes from NumberInRoomSettings on the row's Aben string, using Helligdage and TaelSomAndenDag, plus AntalEkstra_I_Funktion for the cell. The array can be shorter than the day index or hold something that is not a number, so I check its length and IsNumeric before using the value. Val then gives 0 for a missing value. The placed count comes from AntalIrumDenneDag, filtered by the staff and substitutes of that day in this plan. A row fetched from another plan (Hent numeric and not "-1") is counted in that plan with no staff filter, as the screen does.

For a counting row, I add the counts of every row whose Nr appears between dashes in CountFromFunctions, each read from the same day column. Every "# [" in those cells is a person on a break. That person is present in the count but should not count as covering, so I subtract the breaks and show them in parentheses only when there are any. CountFromFunctions made only of dashes counts as empty, hence the Trim("-"c). The text is drawn in italic Verdana 8 near the right edge, and in dark gray when it matches the need so that only mismatches stand out. A counting row gets a bold font two points under the row's font, placed further left toward the middle, and always black, since that total is the point of the row. The x position comes from the text length. It is rough, and I keep it as the other printouts place it.

The alternative the code suggests is writing the figure into PrintDGV's cell values before printing. That would mix counts into the names, break any later use of those values, and need undoing. Painting keeps the data untouched and matches how the screen grid already does it.

A test should pin down the text for a plain row, for example a day with two placed against a need of three giving "2/3". For a counting row with one "# [" among the counted cells, the break should be subtracted and appear in parentheses. A Hent row should be counted in the fetched plan. A day whose need is zero or missing should get nothing drawn unless the row counts other functions.